Dragging or copying tracks out of a track list yields only a JSON array of file paths. Playlists and the play queue need to take in those tracks with their identity, title, artist and duration, not just the path. The albums list should also become editable the way the playlists now are. Together this lets tracks move freely between track lists, playlists and the queue.

Today tracksJson serializes only each track's path, so anything receiving a drop or paste has just file paths. A playlist or the queue would have to look each path up again to show title, artist and duration, and it would have no stable id to store. The playlists now live in the library database, so I want every entry to carry its id and its display data. I build one object per track with id, path, title (from Library.displayTitle, so it matches the lists), artist (t.artists) and duration. I use plain field names so the playlists and queue code can deserialize the same shape. Every consumer that reads the old string-array form needs a look and must switch to the new shape.

In AlbumsListController.Create I wrap the album list in an Editor.AlbumsShown built with LibraryPages.database() and register the albums editors through setAlbumsEditors on the item. Code that unwraps m_albums as a List<Album> has to change as well. A test should check that the JSON round-trips with all five fields, including a track with no rating or year.